The plotting path breaks on incomplete data. When a subset has fewer points than the current length, or none at all, building the plot arrays fails instead of padding the missing slots. Also, in single-tag mode the added and removed counters still consult the second tag, which does not apply there and may not be set. Short or empty subsets should plot cleanly, and single-tag mode should count only against the first tag.

When filling the x and y arrays for each subset, the loop runs `ii` over `CurLength` but reads `Subsets[i].TimeData[ii - (CurLength - wsCut)]` unconditionally. For a subset with fewer than `CurLength` points, the early padding positions produce a negative index and the indexer throws. The y side already writes -9999 for some slots, so padding is clearly intended. The x side needs a matching value, and reusing the subset's first timestamp for those slots keeps the x values ordered and the -9999 points harmless. `firstTime` is already computed from `TimeData[0]`, but that read itself throws when `TimeData` is empty. I'll guard it and fall back to `DateTime.MinValue`. For an empty subset every slot is padding, so the x values become MinValue's OADate divided by `cc`. That isn't a meaningful time, but it avoids an exception. I'm assuming `wsCut`, which comes from `data.Count`, matches the length of `TimeData`. That still needs a look.

In the counter logic, `_singletag` already lets a single store flag trigger the increment. The bound check still compares against `_tag2.nPoints`, though. In single-tag mode `_tag2` is probably unset or irrelevant, which risks a null dereference or lets the count grow past the first tag's size. Short-circuiting with `!_singletag` keeps two-tag behaviour unchanged. Tests should cover a subset shorter than `CurLength`, an empty subset, and single-tag add/remove counting that stops at `_tag1.nPoints + 1`.